Four timeout log messages in the CallaZo Inventor add-in's localhost request handlers are written as interpolated strings, but none of them interpolates anything. Analyzers flag this, and readers may expect a placeholder that isn't there. They should become ordinary string literals, with the logged text kept exactly as it is now.

Each localhost call in this class catches TaskCanceledException and logs a fixed message through LogFileWriter.Write. There are four such handlers: the general request, assembly data, part replacement and assembly inspection. All four pass a $-prefixed string that contains no braces. The prefix does nothing at runtime, because the compiler emits the same constant either way. It is still noise, though. Code-style analyzers warn about it, and it suggests a value was meant to be formatted in. I am dropping the $ and not adding a value such as the URL or the timeout, because the goal is a cleanup with no change in behaviour.

The message text must stay character for character the same, including the double space after "CallaZo :" in the first message, since someone may grep the logs for it. The general Exception handlers next to these likely do interpolate ex and stay untouched. A test would only need to assert that the logged timeout strings are unchanged.